The post-stacking code in clFile still tests inner safety against eTypeSecuInt.SANS_SECU_INT and skips the OECGOUP8S coupler for the HoMeNET model. It should follow the model's current conventions, so that posts and couplers come out the same way as in the other structure builders.

In clFile the starting post is picked with GetRefPoteauDep. The first flag is true when PosY isn't 0, when the bay sits at either end (PosX 0 or PosX equal to Longueur), or when GetTypeSecuInt differs from eTypeSecuInt.SANS_SECU_INT. Then, for each ref that isn't "HMEMB", an OECGOUP8S is inserted, except when myModele.Modele is eModele.HoMeNET. Inner safety now seems to be expressed with ClModele.eTypeGC, since clConsole compares GetTypeSecuInt against ClModele.eTypeGC.Sans. So I compare against ClModele.eTypeGC.Sans here too.

For the coupler, clTESCALU and clTLIMON now insert OECGOUP8S for every ref other than HMEMB, with no model exclusion. I drop the HoMeNET guard so clFile matches them. The HMEMB branch and the vDecZ = 0.035 offset stay as they are. I still need to check that GetTypeSecuInt really returns eTypeGC, and whether other callers still use eTypeSecuInt. A test should check that a HoMeNET file now gets the coupler and that a file without inner safety (Sans) gets the end-only post choice.